When a cash invoice carries a settlement discount that lands on a half cent, saving it books a rounded discount and a rounded bank amount. Nothing currently checks that Delete Documents, in the invoicing module, reverses exactly the bank amount that was posted, to the cent, in the nominal journal and in the account and period summaries. If deletion recomputes the discount and rounds it differently, the bank account drifts by a cent with every such deletion. We need a regression test that saves such an invoice, deletes it, and confirms the bank figures return to where they started.

Saving a cash invoice with a settlement discount posts the net amount to the nominated bank account in three places: the journal (tblNlTran, curDr), the account summary (tblAccountSummary, curYTDDr) and the period summary (tblPeriodSummary, curDr). The control summary records the same figure as a payment in curPaytSummAmount. Deleting the document has to take those amounts back out. The risk is that the delete path works the discount out again from the header rather than using what was booked. A half-cent discount is exactly where any difference in rounding shows up.

To make the numbers unambiguous I zero-rate both the customer and the product, so the gross is simply the price. A price of 8.20 with a 2.5 % settlement discount gives 0.205. The save books that as 0.21, which leaves 7.99 for the bank. That is the figure I expect in all three bank totals, and negated in the control summary's payment total. Any other rounding on delete would take out 8.00 rather than 7.99, which shows up as a one-cent residue.

The test first checks the save itself. I take the four sums before entering the document through the existing SopTests.EnterDocument helper, with bank account 1200 and a folio number, and then require each delta to be 7.99, 7.99, 7.99 and -7.99. I also require that no message shown during entry mentions an error. This anchors the starting point, so a later failure points at the delete and not at the save.

The delete goes through the real DeleteDocuments form rather than any lower-level call. I set ModuleType to "IN" and UserID to "SYSTEM", pick "Cash Sale", set the from and to numbers to this one document, tick all statuses, and press OK. I answer the confirmation with Yes through Company.Answering, and I assert that the form actually opened. I then check that the header row is gone from tblHeaderTran, so I know the deletion really happened before I look at the totals.

The final assertion is that the three bank sums are back to their values from before the save. I deliberately leave the control summary out of that last comparison. The concern here is the bank posting. Whether deletion is meant to reverse the control summary's payment total is a separate question that still needs a look before I pin it down. The test belongs next to the other delete and stock tests in this class. It relies only on existing helpers, and no other file needs to change for it.